The person worksheet form does not build. Its edit-activity handler and its from/to date handlers refer to a grid, toolbar, date fields, refresh routine, context factory and permission constant under names that the rest of the form does not use. The "person profile" shortcut also opens the profile report with the person's id, but that report works from an account. I want this part of the worksheet to match the rest of the form so the project builds. Editing an activity and changing the date range should refresh the timeline, and the profile report should open on the right account.

This part of FrmPersonWorksheet handles three things: the edit-activity action, the two date-entry callbacks, and the factory method for the profile report. It uses grdTimeline, toolbar.TxtFromDate/TxtToDate, the fields fromDate and toDate, RefreshDataAsync, _contextFactory, Permissions.CRM.WorksheetEdit and _personId. The other pieces of the form use different names. The grid is DataGridView1 and the toolbar is ObjBaseToolbar1. The rest of the partial class also appears to use _dbContextFactory, _fromDate, _toDate and a full refresh called RefreshGridFullAsync. None of these names except _personId resolve, so it breaks the build.

I could add aliases or wrapper members under the old names, but that would leave two names for the same control, field and refresh path. The smaller and cleaner fix is to rename every reference in this file to what the form actually defines. The logic stays the same. The edit action still checks the permission, returns quietly when there is no current row or the row is not a WorksheetTimelineItemViewModel, rejects automatic items before asking for confirmation, asks for confirmation, and re-reads the row from the database with the session's company and branch. It then sets IsDeleted, saves and reloads the grid. The date callbacks still validate with PersianDateValidator, write the text box and the backing field, and refresh through RunSafe. On an invalid date they still show the validator's error.

The permission check is different. Permissions.CRM.WorksheetEdit does not seem to resolve, so I pass the key "crm.worksheet.edit" straight to Session.PermissionService.Check. That string has to match whatever key the permission service and role setup use for worksheet editing, which still needs a check. A typo here would deny every user without any error. I am also adding a using for Belvivex.Core.Helpers. Probably PersianDateValidator or another helper used here lives there, and I should confirm that when I build.

The profile report is a real behaviour change, not a rename. FrmPersonProfileReport takes an account, not a person, so passing _personId opens the wrong data or nothing. I pass _floatAccountId when the worksheet is tied to an account. Otherwise I pass the id of the first account chip. If neither exists, I pass 0. The 0 case needs thought: a person with no accounts gets a report opened on account 0. I need to look at how the report handles that, and probably it shows an empty report rather than failing. I will add a comment at the call so no one later "fixes" it back to the person id.

Other pieces have to exist for this to build. They need the grid, toolbar and date fields under the new names, RefreshGridFullAsync, _dbContextFactory, _floatAccountId and _accountChips with an Id on each chip. If any of these is named differently elsewhere in the form, the build will point straight to it. I also need to confirm that RefreshGridFullAsync really reloads the timeline after a save, so the row flagged as deleted disappears.

A test should check the following. A user without "crm.worksheet.edit" gets the access-denied message and nothing changes. Automatic items are rejected before the confirmation prompt. After a confirmed edit the row is flagged IsDeleted and no longer appears in the grid. A valid from or to date updates the toolbar text and the filter and reloads. An invalid date shows the validator's message and leaves the filter unchanged. The profile report opens with the worksheet's account when one is set, with the first chip's account when it is not, and with 0 when there are no accounts.